In the MultiWinMonitorViewModel code, some local variables have vague names: a loop variable is called `value`, and a caught exception is called `arg`. These names don't match the conventions used elsewhere in the view models and make the code harder to read. Rename them so the meaning is clear, without changing any behavior.

This part of MultiWinMonitorViewModel is a naming cleanup and does not change behavior. The batch sound-mount loop walks through PhoneSelectedList.Values, keeps the entries whose IsLoadSound is false, and calls GetCloudPhoneMount on each. Its loop variable is named `value`, but the ForEachAsync lambda right after it calls the same kind of element `item`. The LoadExpiredCount handler catches its exception as `arg` and logs it through MsLogger.Error. Neither name says what the thing is. I'm renaming them to `item` and `ex`, which matches the other view models being tidied in the same pass and the `catch (Exception ex)` pattern used elsewhere in this class.

Both renames stay inside their own scope. `item` doesn't clash with the lambda parameter of the same name, because the foreach variable goes out of scope before the ForEachAsync call. The interpolated log message keeps its exact text apart from the variable it refers to. No test should notice a difference. A build that succeeds, plus confirming that the batch action and the expired-count load behave exactly as before, is enough.